The UltraRadioButton declaration still says which styling component it is through the old StyleUtils.ComponentRole naming. The codebase is dropping the AppStyling role vocabulary, so this must follow the new component-type naming, or it stops building and diverges from its sibling controls.

Right now UltraRadioButton carries a ComponentRoleForDesign attribute whose argument is StyleUtils.ComponentRole.UltraRadioButton. Elsewhere the AppStyling runtime aliases are being stripped out: CurrentTheme, CurrentThemeData, Role, RoleResolutionProxy and the StyleUtils alias itself. Only RoleState stays. So the role-based naming is going away, and this attribute argument has to move to StyleUtils.ComponentType.UltraRadioButton. I'm keeping the attribute's name and the UltraRadioButton member and only swapping the enum it comes from. I'm not dropping the attribute, because design-time tooling probably still reads it to identify the control.

I still need to check that StyleUtils resolves in this file now that the alias is removed in the other file, and that ComponentType actually defines an UltraRadioButton member. The other controls that use ComponentRoleForDesign should get the same edit. A build check plus a check that the attribute reports the radio-button type would cover it.